Tests that build a game run have no way to act at the boot menu or the splash screen. A boot script's steps start only once the game is launched, so a test cannot pick a language, press Play or press Exit there. Runs that open at the boot menu need a way to play such steps before launch.

Today GameRun.Run builds a ProcessStartInfo with the --frames count and HOME, starts the game, times it, and reads GameOutput.json afterwards. Nothing it passes reaches the game before launch. The boot script runs on the game clock, which the launch starts, so it cannot be the carrier for boot-menu steps. The old RunFromTheBootMenu helper put those presses into the script, and that no longer fits. I'll give GameRun a BeforeLaunch string and have Run hand it to the process through the environment. DOTNET_STARTUP_HOOKS points at Tests.dll in GameFolder, and UI_BEFORE_LAUNCH holds the steps as JSON. The runtime's startup hook then adds a behaviour that plays them before the game's start, one a frame, kept through scene loads. When BeforeLaunch is null, nothing is set, so existing runs behave as before.

I'll make the env-setting a public static PlayBeforeLaunch(start, steps). Some tests build their own ProcessStartInfo: the log test and the one-blueprint-argument test. Those now open at the boot menu and must press Play themselves, so they need to call it too. On the driver side, a failing step should cancel the boot script so the run exits with code 1. The tests should pin two things. Pressing Exit at the boot menu closes the game well before the frame limit. Picking Russian and pressing Play reaches the main menu in Russian.